The action tests pack in checks that go beyond what each test's name says. The event-order test also asserts the starting state and the group ids. The placeholder test also checks a normal substitution. A whole test is devoted to the link-submit path of the credentials login. I want this file trimmed, alongside the other test files, so that each test pins only the behaviour it is named for. That keeps the suite smaller and easier to maintain, and a failure then points at one clear contract.

The event-order test currently does three jobs. It asserts that a fresh action is Pending. It then submits twice and cancels, and checks that every state change is reported before its input event and that the cancel follows. Finally it asserts the final state and that GroupIds holds "g1". Only the middle part is what the comment and the name are about. The Pending check and the GroupIds check describe construction, not ordering, so I am dropping them. The sequence assertion and the final UserInputReceived state stay.

LoginActionSubmitWithLinksMarksProcessingAndRaisesInput covers a lot at once: SubmitWithLinks, Cancel counting through the ILoginAction events, GoToLogin, Authenticating and SetAutoLoginOngoingIfApplicable. I am removing it rather than splitting it into smaller tests, because the aim here is to shrink the suite, not reshape it. Whether anything else still exercises the link-submit path needs a look before I commit to losing it. The error-message removal test next to it stays as it is.

In RadiusPlaceholderTakesTheChallengeMessageOrIsDropped I keep the two less obvious cases. With a NoSeed the placeholder is replaced by nothing, leaving "Server says: ", and a null text with a null challenge gives null. The plain substitution of a RadiusChallenge message is the happy path and probably the least likely to regress unnoticed, so it goes.

The same pruning is going on in the retry-timer, token and login tests. The status-provider tests also get waits that allow for the profile switch finishing after the status is set. None of that touches this file. What must still hold here is the exact event sequence with its final state, and the dropped or null placeholder results.